Requests made through the plugin client of ClientServiceProxy go out without an Authorization header, even though the proxy is constructed with an auth token. The server probably rejects or limits them. Plugin API calls should be authenticated with the token the proxy is given.

Right now the ClientServiceProxy constructor stores AuthToken on itself but builds InvokePluginApi with string.Empty as its token. The existing comment says this plainly: the plugin client gets an empty token, so its requests carry no Authorization header. The caller's token never reaches the plugin calls. That is the whole cause, and the constructor is the one place that decides which token the plugin client gets.

The fix is to pass the same token to InvokePluginApi, with a null fallback to string.Empty, matching how BaseUrl is already handled. A null token then behaves as it does today. I prefer this to having callers read AuthToken and attach headers themselves, because the plugin client already takes a token argument. I'll also update the comment so it no longer describes the old behaviour. It still needs checking how InvokePluginApi treats an empty string; probably it omits the header. A test should build the proxy with a known token and a fake HttpClient handler, then assert that a plugin request carries that token in the Authorization header, and that a null token sends no header.